The resource-lookup test claims to check lookup by name or dotted suffix, but it only covers a missing assembly or name. Nothing pins down what the mobile licence provider does for a type with no key provider. Test runs also leave temporary licence files behind.

Today `FindsResourcesByNameOrDottedSuffix` passes null or empty inputs to `ResourceLoader.GetResourceStream`. It also resolves `LicenseProviderAttribute` and expects `LicenseManager.Validate(typeof(RuleTests), this)` to return null. It never loads an assembly that has a real resource, so the name promises more than it checks. I will rename it to describe what it does test. The real suffix check belongs in the embedded-resource test, which builds an assembly with "Licenses.Embedded.lic". There I can assert that "bedded.lic" is not found, because the suffix does not follow a dot.

I also want a test for `MobileLicenseProvider.GetLicense` with `RuleTests`, which probably has no key provider. With exceptions allowed, it should throw a `LicenseException` with the message "Your license is invalid". With exceptions off, it should return null. Both modes need pinning, because callers choose between them.

The other test file leaves behind the absolute-path licence file and the saved "EmbeddedLicence.dll", so those files should be deleted. The dll is deleted right after `Assembly.LoadFile`, and I still need to check that the delete works while the assembly is loaded.